Writing all settings back to a pump, for example after loading a configuration, silently inverts each command or control input's Start/Stop action when the input type is written unchanged. It affects the CANBus electric pump, Twin3, TriPlus3 (control input A and hammer pedal) and TriPlus3 Industrial. An input's action should change only when the user changes it. The only wanted side effect of a type change is that the action stays the same. Two related gaps also need fixing. A Gpa 2.14 should show the amount of its order not yet delivered. A SingleLine (1.3 and 2.0) should refuse a pump-stop cycle count that does not fit in one byte.

Input type and input action share the same option bits. GetInputAction derives the user-facing Start/Stop by XOR-ing the pull-up (ground/power) state with the normal/inverted bit. Changing the pull-up alone would therefore flip the shown action. So every input-type setter also flips the normal/inverted bit: the static Twin3 SetInputType, the nested Twin3-style setter, and the TriPlus3 Industrial delegates that XOR 0x1 and then set 0x8 or mask with 0xF7. The comments describe this as keeping the action. That holds only when the type really changes. The setters flip the bit on every write, including a write of the value the input already has. Writing all settings back does exactly that, and each such write turns the action over.

The fix is to flip only on a real change. Each setter first works out whether the new type differs from the current one. Where the setter reads the type through GetInputType, that comparison must happen before the pull-up is rewritten. In the nested setter, the first assignment to underlyingValues[0] already changes what GetInputType would return, so the check cannot come after it. For the Industrial delegates I compare the EnableControlInputAPullup flag with whether the value is Power, since that is the flag the control input A getter reads. I could instead make the generic SetParameter skip equal values, but that would change behaviour for every parameter. Other setters may rely on always running, for instance to keep pull-up option pairs consistent. Keeping the guard inside these few setters keeps the change local.

The Twin3 static setter still rewrites the pull-up options unconditionally. For an unchanged type that write is idempotent, so I leave it. Only the inverted/normal toggle gets the guard. The hammer-pedal delegate reuses the same bit handling and compares against EnableControlInputAPullup too. I need to confirm that the hammer-pedal getter reads that same flag, otherwise the guard would test the wrong bit. In the Industrial case a real change still does the XOR and the set or mask together, so the action keeps surviving type changes.

The CANBus electric pump and TriPlus3 standard models also need the fix. I expect they reach one of these setters, but I still need to check which code they actually use. Any copy of this flip logic elsewhere needs the same guard.

Separately, the Gpa 2.14 model should expose AODNotDelivered with the value the device reports. A device value of 1234 should come back as 1234, which probably means checking that the parameter is registered and read at the right width. The SingleLine MaxCyclesPumpStop parameter is stored in one byte, so its valid range must end at 255. This applies to both the 1.3 and 2.0 device models.

The tests cover each case. A theory over every input type/action pair, on a simulated device, reads the action, writes the type back as its own value, and checks the action is unchanged. TriPlus3 and Industrial each appear twice, once for control input A and once for the hammer pedal. The Gpa test extends the existing connect-and-reopen test: it seeds the device with 1234 and asserts the model reads 1234. The SingleLine theory sets 255 and expects the model to be valid, then sets 256 and expects it to be invalid, for both versions. It finds the parameter by the name MaxCyclesPumpStop.